The doc comments on dvoRasterStretchType and dvoCursorTypes say that ToString picks among aliased names by a binary search over declaration order. The runtime promises no such thing. Correct the comments so readers are not misled, and make clear that stored preferences depend on the name Mono produces.

Both enums give each value several names. dvoRasterStretchType has RS_* and dvo_stretch_* names. dvoCursorTypes has CT_*, dvoCursor* and Dvo_* names. The summaries say ToString does a binary search over the names in declaration order, and that each group is ordered so the search lands on the name the preferences store. That describes an internal detail of the runtime as if it were a contract. Enum.ToString makes no promise about which alias it returns. A reader would probably believe that reordering members is a reliable way to control the output, and that is wrong. So I am rewriting both summaries to say the choice is unspecified, that on Mono, the runtime here, it gives the dvo_stretch_* or dvoCursor* name, and that stored preferences rely on that.

I am only changing comments, not the enums. Declaration order and values stay as they are, so behaviour is unchanged. Other aliased enums may carry the same claim and still need a look. A test could pin ToString for each value of both enums to the expected dvo_stretch_* or dvoCursor* name. That would catch a runtime change before it breaks stored preferences.